The activity exchange record list page shows the name of the user who redeemed each code. Its test only uses plain names, so nothing checks that a name with characters like "&" is HTML-encoded and still displays correctly. The test should cover that case.

The test inserts one ActivityExchangeRecordLog row for 兑用甲 with code E16A and then matches the code, type and user cells in a row on activityexchangerecord_list.aspx. That proves names render, but not that they are encoded. Whether the page encodes correctly today still needs a look. Either way I want a test that fails if the name is written out raw. I'll reuse the same Execute call with a second VALUES tuple and a third parameter, @p2, for a new user 兑用&乙 with its own phone number, 13816000005. I give it a distinct number because the User helper is probably keyed by phone.

I date the new row 2024-06-04, a day earlier than the existing row. If the list sorts newest first, the existing adjacency regex still matches the 兑用甲 row. For the new check I use Assert.Contains on the literal "<td>兑用&amp;乙</td>" rather than a regex, since it is a fixed string. It pins the escaped form inside a cell, so raw output or double encoding both fail. Nothing else needs to change.